The J11 給与項目情報登録・訂正 screen has no test for its 一覧レイアウト情報 page. A user picks a kind and then an item in each row, the link cell should open once the item is chosen, and F12 should save the layout. The risk is that the item cell holds the item's position in its list, so the save could store that position instead of the item's ID and nothing would notice. I want a test, starting from a client with no list layout, that proves the chosen items are saved by their IDs with no messages shown.

Today `KojoItemPageListsAllDeductionItems` does everything inline. It opens `frmNkyKyuyoInfoEntry` through `OnScreen` and casts the screen to `TreeInputBase2`. It calls `SelectPage` for `frmNkyKyuyoKojoInfo`, fetches `shtKojo` with `Ctl(Of Sheet)` from `entry.CurrentPage`, and checks one row header. Further down, the dependants test checks what was saved by opening its own `SqlConnection` and `SqlCommand` against the `Pap05DB` connection string. It reads rows into a list, joins each as name/id:name, and compares the result.

The list layout test needs both of those patterns. It needs the same cast, select-page and find-sheet steps on another page (`frmNkyKyuyoListLayoutInfo`, sheet `shtLayout`), and it needs to read saved rows back. A third copy of either block is not worth it. I'll put a private `OnSheet` in the test class that wraps `OnScreen` and hands the body both the screen (for `PressKey`) and the sheet, then rewrite the deduction test as a one-liner on top of it. For the reads I'll use a shared `Rows` on `NkyUIDatabase` that takes parameters as @p0, @p1 and so on and joins each row's columns with "/". The dependants check moves onto it, which changes its expected strings to "Fuyo Taro/1/Fuyo Hanako" and renames the parameter to @p0. That format change is the one thing to get right when converting it.

Driving a combo cell needs care. I set `ActivePosition` and turn `EditState` on, then take the visible `ComboBox` from the sheet's controls and set its `SelectedIndex` to the text's index. Setting `SelectedIndex` from code probably doesn't raise the committed event that the page reacts to, so I invoke `OnSelectionChangeCommitted` directly before leaving edit mode. I do this for column 0 (kind) and then column 1 (item) in rows 0 to 2. After each row I assert that `sheet(2, row).Enabled` is true, which covers the link cell opening once an item is chosen. The three choices are 支給 with 支給 基本給, 支給 with その他支給計, and 控除 with その他控除計. That mixes kinds and includes items whose list position probably differs from their ID.

For the starting state, the test first deletes from `M_NkyKyuyoListLayout` for the configured `JimushoID` with `NaibuID = 1`. This makes the client have no layout whatever earlier runs left, so the page starts empty and the order of saved rows is just the order I entered them.

The test should pin down three things. First, `watch.Texts` stays empty through F12, so there are no confirmations or errors. Second, the saved rows, selected as `KoumokuKbn, KoumokuID` and ordered by `ListLayoutID`, equal "3/1", "3/96", "4/98". The second column is the point: if the item index leaked into the save, those values would be small positions rather than these IDs. Third, the deduction test must behave exactly as before through the helper, still checking that row header 29 reads 控除22.

One loose end: the final select filters only by `NaibuID = 1`, not `JimushoID`. If the test database ever holds layouts for another office under the same internal ID, the assertion would pick them up. The shared test database probably has just one configured office, but that still needs a look.